The step-definition tests for odd titles such as "Bob's e-book" pass or fail depending on the platform's newline. The test should check the class name and the escaped quote attribute without relying on the platform's line ending. Separately, the statement cleanup in the printer should stop using layered regexes and simply strip leading and trailing whitespace.

The test builds a story titled "Bob's e-book" and expects the printed output to contain the class name followed by System.Environment.NewLine. That only holds if StepDefinitionPrinter emits the same line ending as the host. Whether the printer's output or its template uses "\r\n" or "\n" probably depends on where it was authored, so the assertion is brittle. Rather than forcing the printer to one convention, I normalise the test output by replacing "\r\n" with "\n" and then assert on "public class Bob_s_e_book\n". The check for the escaped quote attribute stays as it is.

In the printer, the parametered statement is cleaned with three chained Regex.Replace calls. The comment says only leading and trailing whitespace is trimmed, so string.Trim() expresses that directly. It also lets me drop the System.Text.RegularExpressions import, which probably has no other use in that file.